The hash-mixing helpers in the BNF parsing code call their running-hash parameter `num`. The name says nothing about what the value is, and the doc comments that describe the folding formula repeat it. Rename it consistently to `hash` so the combiner reads plainly, with no change in behaviour.

The shared static `Mix<T>` in this file takes an `IEqualityComparer`, an accumulator and a value. It returns -1640531527 plus the comparer-based hash of the value plus `(num << 6) + (num >> 2)`. The `num` parameter is the running hash being folded. The same local `Mix` is copied into many `GetHashCode(IEqualityComparer)` methods on the record and union types, and their XML summaries spell out the formula with `num`. A reader has to work out that `num` is the accumulator. Renaming it to `hash` makes the fold explicit.

This is a parameter rename only. The arithmetic, the constant and the order of the shifts must stay exactly the same, so hash values do not change. I will update this helper, every local copy and the doc comments together so the formula text matches the code. Other files probably hold more copies that still need a look. Existing tests that assert equality or hash values should pass unchanged.